The bill validator reports its status to the payment library through `sendHandleInfo` messages, and each message carries a device identifier taken from `DeviceHelpers`. That identifier is called `NextCode`, and the coin side uses one called `BaseCode`. Neither name says which hardware unit it stands for. This makes the reporting code hard to read and easy to get wrong, for example by putting the coin identifier into a note message. The identifiers should get names that clearly say whether they mean the note unit or the coin unit. The messages sent must not change.

Every status report the bill validator sends goes through `payLib.sendHandleInfo`. The message is built from decoded string fragments, a numeric event code and `DeviceHelpers.NextCode`, and some messages add extra fields. On the connect path the code sets `unitConnected = true` and sends event 5. The 0xE4 branch sends event 5 and clears `unitConnected`. The per-channel switch, which checks `channelEnabledBits[j]` in each case, sends codes 2, 3, 4, 6, 7, 8, 9 and 11. Some of these carry `pollInterval`, `timeoutTicks`, or `errorCount` and `lastStatus`. In each of them the device-identifying part is `NextCode`.

The problem is the name, not the behaviour. `NextCode` sounds like a counter or a sequence value, but here it is used as a fixed tag saying which unit a report came from. The coin handling code has the same problem with `DeviceHelpers.BaseCode`. With two vague names side by side on the same helper, it is easy to use the wrong one, and a reviewer cannot tell from a call site whether the identifier fits the device. I want names that state the unit: `NoteUnitId` for the bill validator and `CoinUnitId` for the coin side.

I could leave the old members in place as deprecated forwarders and move call sites over slowly. I don't think that is worth it. The old names are the confusing part, so keeping them around lets new code keep using them. The members belong to our own helper class, so a clean rename that the compiler enforces is simpler. Any reference I miss will fail to build, which is better than a misleading alias that keeps working quietly. I will rename the members in `DeviceHelpers` itself, probably with IDE refactoring, and then update every caller.

The main requirement is that each message stays the same down to the character. The rename must keep each member's value, type and initialisation exactly as they are. If `NextCode` is computed or lazily initialised, `NoteUnitId` has to do the same thing. It matters because these strings are parsed by whatever sits behind `sendHandleInfo`. I also need to check that nothing looks the members up by name, such as reflection, configuration binding or logging that prints the member name. A plain rename would break that kind of lookup without the compiler catching it.

Besides this file and the coin handler, there are probably more references to `NextCode` and `BaseCode` in other device classes or in `DeviceHelpers` itself. A project-wide search will find them. I will not change anything else in the switch while I am here. That covers the message layout, the event codes and the flag updates to `stackerOpen` and `readyToDispense`. Keeping the change a pure rename makes it easy to review and makes any difference in output clearly wrong.

For testing, I would capture the strings passed to `sendHandleInfo` for a few representative events, once before and once after the rename, and assert they match exactly. Good candidates are the connect event, the 0xE4 disconnect, a channel event carrying `timeoutTicks` and the one carrying `errorCount` and `lastStatus`. The coin path needs the same check, so that calibration and error reports using `CoinUnitId` still carry the identifier that `BaseCode` used to give. I would also assert that the note and coin identifiers keep their current values, so a later edit to one of them is caught.